When the in-situ chart is sent NaN coordinates, the reticle disappears, but the last valid position stays remembered. A later redraw then brings back a reticle that was meant to be cleared. Clearing the reticle should also make it stay gone across redraws.

Today DrawReticule first removes _InSituReticule from the main canvas. If freq or intensity is NaN it returns at once. _LastReticuleFreq and _LastReticuleIntensity are updated only when a reticle is actually placed, so a NaN call leaves them holding the previous good position. The summary says Draw uses the stored position to restore the reticle. That means a redraw after an intentional clear probably puts the old reticle back.

The fix is to set both stored values to NaN on the NaN path before returning. Draw would then pass NaN back into DrawReticule and draw nothing. I leave the disabled-chart path alone: a chart that is only temporarily disabled should still restore its last reticle once it is enabled again. The summary comment needs updating to describe this. A test should call DrawReticule with a valid point, then with NaN, then call Draw, and check that no reticle is on the canvas. A second test should check that a disabled chart still keeps its stored position.